An employee selected by clicking them in the world can be given a workplace, but nothing checks that they can also be fired from that view. Firing should ask for confirmation first, and only a "yes" should fire that specific employee. This keeps accidental firing from happening.

The existing test plays a session, hires an employee at 2.5, 2.5, clicks them in the world, picks a station and checks that one SetAIWorkplaceMessage carrying the (employee, station) pair reaches the server. It stops there, so the fire path from the same selection has no coverage. I extend this test rather than writing a new one because the setup (hired, selected employee with the panel open) is exactly the state I need. I rename it to say it also fires.

Continuing from the assignment, I type into _fireEmployeeButton and assert that no FireEmployeeMessage has been sent yet. That pins down that firing waits for confirmation and does not go straight through. Then I press _yesButton, run until exactly one FireEmployeeMessage arrives, and check that its first uint is the same employee id. I still need to check that the button names match what the panel and the confirmation dialog actually use. The "no" branch is left for another test.